This report form is out of step with the rest of the client. It still calls the login details, the message-box title, the server request helper and the search-panel docking helper by names that the other forms no longer use; those forms now share common ones. Because of this the form does not line up with the shared code, and the project may not build. Please bring the form onto the same shared helpers so it compiles and behaves like its sibling forms. Opening the report, find, cancel, cancel-all and square-off should keep working as they do now.

Today the form mixes several names that the surrounding forms have stopped using. The load path docks the search panel through DockSearchPanel. OpenReport appends the login key and user id from quLoginKey. Every MyMessage.Show call passes quNAME as the caption. The find request and the cancel, cancel-all and square-off requests all go out through ExecuteAsync. Sibling forms such as the most-active, bearish and gapping-down lists now use gobjUtilityEMS, gstrMyTitle, GetDataFromServer, and a docking call spelled 큕.퀭.큕, whose naming is unclear. If the old names are no longer defined anywhere, this form is what breaks the build. Even if they still resolve somewhere, they are now a second path that nothing else uses.

The fix is to repoint each call to its shared counterpart and keep the arguments exactly as they are. DockSearchPanel becomes the 큕.퀭.큕 call with the same six arguments: Me, pnlSearch, an empty title, 3, Nothing and dockmanger. quLoginKey.LoginKeyValue and quLoginKey.UserLoginId become the matching properties on gobjUtilityLoginDetails. quNAME becomes gstrMyTitle in every message box. ExecuteAsync becomes GetDataFromServer with the same URL, parameter arrays, flags, callback and trailing empty string. I'd rather do this than add local aliases or wrapper methods that forward to the shared helpers. Aliases would keep a second vocabulary alive in one form, and the other forms show the direction is to call the shared objects directly.

There is also quUseServerIP. The form probably still reads it somewhere while deciding how to build the report address. That needs a check in the full file. Nothing in this form assigns it, and I'm not bringing back a client-side setting for it, because the report address is built on the application server. So I'll declare it as a private Boolean at the end of the class, leave it at its default of False, and add a short summary saying nothing sets it. That keeps the existing read compiling without pretending the flag is configurable.

A few details need care. The order of the appends in OpenReport has to stay the same. The login key follows Temp_Login only when Temp_Login is non-blank, and the user id follows Temp_UserId on the same rule. A failure inside that block still leaves the address partly built, as the existing comment says. The YesNo confirmations must keep comparing against CustomDialogResults.Yes. The cancel and square-off calls still pass Nothing as the callback, and I'm not changing that behaviour in this step. The find path must still wrap ClientSideResponseReturned in a HTTPRequestHelper.HTTPHelper.ResponseReturned and return True only once the request has been sent.

Outside this form, I still need to confirm a few things. gobjUtilityLoginDetails must expose LoginKeyValue and UserLoginId with the same meaning. GetDataFromServer must accept this exact argument shape, including the HTTPRequestHelper delegate type. gstrMyTitle must be reachable from this class. I should also search the project for any remaining users of quLoginKey, quNAME, ExecuteAsync and DockSearchPanel, so I know whether those can go or are still needed elsewhere.

For testing, I first want the form to compile and load with the search panel docked, just as before. Opening the report should produce the same URL as before for a given login key and user id, including when either Temp value is blank. Find with an empty member ID should show the information box and re-enable btnFind. Find with a member ID should reach the server and fill the lists through the callback. Cancel with nothing selected should warn and stop. Cancel, cancel-all and square-off should each send OrderRequestIds after a Yes, and nothing after a No.